Three rules in the rules library misbehave at their edges. The NPV rule passes whatever value list it gets straight to the financial calculation, so a list with fewer than two cash flows gives a confusing result or an unclear failure rather than a clear range error. The SharePoint list-update rule sets its empty result only after the site work finishes. The browser attachment helper reports any ArgumentException raised during the attach step as "item ID does not exist", which hides the real cause. Each case should fail or report accurately.

The NPV rule parses the rate and turns the values string into a double array through ConvertValuesToDoubleArray, then calls Financial.NPV. Nothing checks how many values arrive. I want to split the comma-separated string inline, parse each piece with double.Parse, and throw a RulesLibraryException carrying VALUES_RANGE_ERROR when fewer than two values result. I am inlining the parse rather than keeping the shared helper because I don't want to change that helper's behaviour for its other callers; whether it does anything extra, such as trimming or skipping blanks, still needs a look. A test should cover one value (the range error), two or more values (the same result as before), and a non-numeric entry (a parse failure that the existing catch handles).

In the SharePoint update method, SetResult("") runs after the using block. I will move it to just before the SPSite is opened so the result is cleared before any site work starts. Where it sits relative to the catch path, and what the catch sets, needs checking so that a failure inside the block still reports its own result.

AttachToSharePointList_Browser(list, id, …) wraps both GetItemById and the nested attach call in one try that catches ArgumentException. So any ArgumentException thrown while processing attachment nodes is rewritten as ATTACHTOSHAREPOINTLIST_ERROR_ID_DOES_NOT_EXIST. I will declare listItem outside the try, leave only GetItemById inside it, and call the overload after the catch. That way only a missing item maps to that message. A test should pass an invalid id and expect the ID message, and trigger an ArgumentException during attaching and expect that exception to reach the caller unchanged.